The RPC client code has several redundant or noisy constructs: a needless cast of a value that is already a Type, a null-conditional on the inspector right after it has been null-checked, null-conditional member access on a call object that is dereferenced anyway, explicit string casts on values that are already strings, and a magic numeric cast for the HTTP 400 status threshold. These make the code harder to read and trigger analyzer warnings. The cleanup must keep behaviour exactly the same and leave the code clearer and warning-free.

The code works, but several spots say more than they mean. When deciding whether to emit a System.Convert.ChangeType return, it casts rType to Type before comparing it with typeof(string), and rType is probably already a Type. In the call path, _inspector is checked for null and then called through _inspector?.OnPrepareCall, so the second null check is dead. The Ask call reads call?.HttpMethod, call?.Uri, call?.Headers and so on, which suggests call could be null. But call has already been handed to OnPrepareCall or serialized, and I should confirm in the surrounding code that nothing legitimately passes a null call there. The decrypt branches wrap ConvertByteArrayToString() in a (string) cast, which is redundant if that extension already returns string; I want to check its signature. The status check compares against (HttpStatusCode)400.

My fix is to drop each redundant operator rather than add guards. I could add an explicit null check on call, but that would invent a new code path. If call really can be null, the earlier uses would already have failed, so the ?. operators only hide intent. For the status code, HttpStatusCode.BadRequest is the named enum member with value 400, so >= keeps the same threshold and still catches all 4xx and 5xx codes. The (rType as Type) cast is safe to remove only if rType is statically typed as Type. Otherwise the comparison would change from reference equality on Type to something else, so I'll check its declaration.

Nothing else should need to change. A test should confirm that a 400 response and a 500 response are both wrapped in the isError payload while a 200 is not. It should also confirm that AES and RSA encrypted responses still decrypt to the same strings, and that inspector-supplied payloads still override serialization.